Switching the language from either menu (English, 英文, 繁體, 简体) while a page is open does not reliably give that page its own captions in the new language. It also risks disturbing what the page shows: its title, its docked layout or its displayed values. Leaving the page afterwards must still store those values unchanged. This should be covered by a test. Separately, the DC calibration test should reach the hidden calibration entry the way a user does, through the key press on the calibration node, instead of inserting the tree node by hand.

The DC calibration test adds "数据校准" under TreeView1.Nodes(2) by hand. Its comment claims nothing sets PNodeIndex to 2 and ChildIndex to 1. That is not true: FrmMain's key handler sets exactly those when the selected node is node 2 or one of its children, then calls TreeLanguage. So the test can open "模块校准" and press "c". ControllerTests already does this by reflecting into OnKeyPress. I'll move that reflection into a small Program helper that both tests share.

In the handler, TreeLanguage rebuilds the tree, and the selection is lost. With no entry selected, Mono's tree picks its first entry at the next click. So instead of only expanding node 2, the handler has to select again the entry the key was pressed on, or node 2 itself when the key was pressed there. That also lets a later language rebuild keep "数据校准" while it is selected and drop it once another entry is selected. The controller test should pin down both halves.

The main work is the language switch with a page open. I'll set IndataConfig(90) to 400 and IndataConfig(110) to 110, then open "发电机电压" as a Frm_Gens page and check that Label33 reads "110%(440V)". Then I click all four language items in turn. After each click, Define.fr must still be the same page and its Text must stay "发电机电压". Label14 and Label1 must carry that language's captions, Label33 must keep its value, and Label1 and Panel1 must keep their Dock. The Dock check matters because FrmMain's own resources also contain a Label1 and a Panel1, both docked. If the main form's resources were applied to the page, its layout would quietly change.

Finally, opening "发电机选项" leaves the page, which stores its values. IndataConfig(110) must still be 110, so the repeated translations must not have corrupted it. Ui.Messages and escaped must stay empty. The menu handlers themselves still need a look to make sure they translate the open page from its own resources and do not recreate it.